When the fish hall or the game lobby is opened with only the network link in place and no music manager yet, the sound setup fails. The hall then probably never asks the server for its tables and no music plays. Both screens should work whether or not a music manager already exists.

In fishHall the setup reads MusicMngr.GetSingleton().volumes to choose the sound button sprite. It only creates a MusicMngr from Resources afterwards, when the singleton is null. So on a cold start the read hits a null singleton and throws before the creation code runs. That probably also cuts off whatever setup follows, including the table request. selectGame reads volumes the same way and never creates a manager at all. I could guard the sprite choice with a null check instead. But the hall already intends to create the manager, and the music and button state depend on one existing. So the right fix is to create it first: move the hall's existing creation block above the volume read, and give selectGame the same block before its read.

For tests, each screen gets a session that starts in helloWorld with just the NetServer prefab instantiated. For the hall, it connects the ChatClient and enters GAME_FISH_JINCHAN without logging in. It then checks that the server receives message 22 exactly once and that "playing GAME_BG_hall" shows. For the lobby, it loads selectGame and checks that no exception is logged and that "playing GAME_BG_selectgame" shows.